The dopesheet editor throws null reference errors when it has no animation clip assigned. This happens both during setup and on every frame while it checks for selected keyframes. Until a clip is loaded, the view should just stay idle without errors, so the editor stays usable.

In the setup path, the code subscribes to m_lsDopesheet.Clip.Modified only when the clip exists. It then goes on to compute the interval from the column count and VertLines, which probably touches the clip or assumes one is present. In the per-frame update, it calls m_lsDopesheet.Clip.SelectedKeyframes.Any() with no check, so a null Clip throws on every frame. The cause is simply that a missing clip is a valid state, for example before the user picks one, and these paths were written assuming it never happens.

I'll return early from the setup once the subscription step is done and Clip is null. That keeps the subscription logic as it is and skips the interval and redraw work. In the update, I'll short-circuit the keyframe condition with a null check, so the shift-key handling is skipped and the RenderGraphics block above it still runs. A test should build the dopesheet with a null Clip, run setup and a frame update, and expect no exception.